The test scene host installs only the services installer. The panel factory bindings get wired by hand, so this well-core pop-up test does not exercise the app's real factory installer. The wanted scene should be built from the same installers the running app uses, factory installer included, so the tests cover the real bindings.

Today the Scene helper installs a ServicesInstaller on a "Scene Context" object. It then calls WellCorePopUpPart.BindFactories on the container, which stands in for the panel bindings of FactoryInstaller. The doc comment even says this: "FactoryInstaller's panel bindings". The trouble is that if FactoryInstaller's real bindings drift, this test keeps passing against the hand-made ones. The host's Installers list is also changing to pass a configured FactoryInstaller next to the services installer. Because of that, the test should install that same pair through FactoryInstallerPart.CreateInstaller(host) and drop the manual BindFactories call.

One edge case is double binding. If I keep BindFactories alongside the real installer, the same factories probably get bound twice, so the manual call has to go. Whether BindFactories is still used elsewhere needs a look. The prefab in Resources and host.Start stay as they are. The test should still pin down that the pop-up is built through the installer-provided factory. I also trim the doc comment to match.